The number of reels is written as a bare 3 in many places in the game logic: array allocations, setup loops, spin and stop loops, win highlighting, the random choice of which reel to nudge, and the bounds check when adjusting a reel. The repeated magic number makes the code hard to read and easy to get out of sync. Any future change to the reel layout would mean hunting down every copy. I want the reel count defined once, in one named place, and used consistently everywhere. Gameplay, payouts and visuals must stay exactly as they are today.

Right now the `Game` class hardcodes the literal 3 as the reel count all over. Setup allocates `reel`, `reel_index`, `reel_status`, `reel_item`, `reel_win` and `reel_adjust` with size 3. The UI builder loops three times to create the reel panels and the `ReelCover_` objects. The spin routine starts `Reel_0` through `Reel_2` with staggered delays. The stop handler scans three statuses to see whether anything is still spinning. `adjustReel` checks `tag < 3`. The result code loops three times for the cherry highlights and the reel effects. Each of these means "number of reels", but nothing in the code says so.

The fix is to use one class-level constant, `REEL_COUNT`, and refer to it wherever the literal means the reel count. If the constant is not already declared in this file, I declare it there with the value 3. I make it a `const int` rather than a `static readonly` field, for a specific reason. `reel_win` is reset with `new int[REEL_COUNT] {1, 1, 1}`, and C# only accepts a sized array creation with an initializer when the size is a compile-time constant that matches the number of elements. A `const` keeps that line compiling. It also means that changing the count later breaks the build right there, which is the reminder I want.

I am deliberately not trying to make the game work for any number of reels. Much of the logic still names reels 0, 1 and 2 directly: the three `int.Parse(pos_arr[...])` assignments, the literal reel strip tables, the three-way win conditions, the pairwise cherry checks, and the random reel position assignment before the item loop. Rewriting those generically would change how wins are evaluated, and that is a separate task. This change is only about naming the count, so every value stays exactly what it was.

A few details need care. `UnityEngine.Random.Range(0, REEL_COUNT)` uses the int overload, whose upper bound is exclusive, so `chg` still falls in 0 to 2, the same as with the literal. The `Mathf.RoundToInt` wrapper around it remains redundant but harmless, and I leave it alone. The `tag < REEL_COUNT` guard in `adjustReel` keeps its current meaning: tags at or above the count skip the per-reel adjustment branch. I also have to replace only the literals that mean the reel count. The `3` in `bet == 3` is a bet level, not a reel count, so it must stay as it is. The same goes for the view's positions and offsets.

Before finishing, I search the rest of the class for any other 3, or a `< 3` bound, that indexes the reel arrays or the `Reel_`/`ReelCover_` objects. Any such spot in code paths I am not touching here should probably get the same treatment. It is also worth checking whether the `Reel` component or other scripts assume three reels on their own, though I will not change them in this pass.

Since the behaviour should be identical, testing is a regression check. After startup there should be exactly three `Reel_n` and three `ReelCover_n` objects, named with indices 0 to 2. A spin should start all three reels with the same staggered delays. The result evaluation should stop only once all three statuses return to 0. Given fixed reel positions, the result code should give the same `win`, `win_type` and `reel_win` values as before, especially for the cherry cases and for no-win spins, where `reel_win` becomes all zeros.